Every test helper that starts the game has to wipe PlayerPrefs itself and pass a do-nothing lambda when it has no setup. This repeats boilerplate in each test, and a helper that forgets the wipe starts from stale saved state. Starting a fresh game with no setup should be a plain, reliable call.

Today GameScene.StartGameWith requires a setup action and calls it without checking. So the shop test's OpenShop calls PlayerPrefs.DeleteAll() and then passes `setup ?? (sl => { })`. The other Start helper does the same, and one test passes `_ => { }` explicitly. The cause is that StartGameWith does not own the clean-slate step and cannot cope with a null setup. Every caller pays for that, and it is easy to skip the wipe by mistake.

I'll move PlayerPrefs.DeleteAll() to the start of StartGameWith, before the new SharedLogic is created. I'll give setup a null default and invoke it with `?.`, so passing nothing means a pristine new game. This is better than a null-guard in each helper because it makes the wipe impossible to forget. Once the call is gone, OpenShop no longer needs `using UnityEngine`. Callers with a real setup behave the same. Other callers of StartGameWith probably still wipe prefs themselves and need a look; a second wipe is harmless. Tests should pin down two things: starting with no setup begins from empty prefs, and a given setup still applies before the state is serialized.